When a PowerPoint inbox file has `event_id` or `occurred_at` set to JSON null, the inbox should drop that file like any other malformed event. It should not fail. One bad file from the add-in should not break the inbox or stop other events from being queued.

When `PowerPointInbox` builds an `ActivityEvent`, it reads `event_id` and `occurred_at` with `GetString()!` and passes the results straight to `Guid.Parse` and `DateTimeOffset.Parse`. A JSON null makes `GetString()` return null, so both parse calls throw `ArgumentNullException` rather than the `FormatException` that a bad string gives. The handling around this parser probably catches format and JSON errors to discard bad files, but not argument-null errors. That would turn a null field into the fatal case. I still need to check exactly what that catch covers.

The smallest fix is to coalesce null to an empty string. Both parsers then reject it with `FormatException`, so null follows the existing drop path. I prefer this to adding a separate null check or switching to `TryParse`, because the handling for malformed values stays in one place. A property that is missing entirely still goes through `GetProperty` and is unaffected by this. The test should put one file with a null `event_id` and one with a null `occurred_at` into the inbox. It should then check that both files are removed and that the queue count does not grow.